The ray-trace vignetting check quietly skips any surface whose aperture object is missing, so rays pass as if it had no aperture. A semi-diameter of 0 should be the only way to switch the test off. A missing aperture should fail visibly, not hide a setup error.

Right now the per-surface vignetting test runs only when `SurfaceAperture` is non-null and its `SemiDiameter` is greater than 0. The comment documents only the second case: a semi-diameter of 0 switches the aperture test off. The null guard is a second, undocumented off switch. A surface that somehow ends up with no aperture gets traced as fully open, and the resulting spot or vignetting numbers look plausible while being wrong.

I'll drop the null part of the condition and keep the `SemiDiameter > 0` test. The documented rule then stands alone, and a null aperture throws at this point instead of being absorbed. I considered adding an explicit throw or substituting a default aperture on the fly. Both would keep the odd state alive and add code for a case that probably shouldn't exist. I still need to check that every way a surface gets built assigns an aperture, probably one with semi-diameter 0, so that existing lenses don't start throwing.

Nothing else in the block changes. The `iSurf != nSurfs - 1` handling still keeps the image surface from being vignetted. Tests should pin down three things. A surface with semi-diameter 0 never blocks rays. A positive semi-diameter blocks rays whose `RHit` exceeds it. The last surface still receives every ray that reaches it.